The comm log export writes each entry as an XML-style element, but the source and message values go in unescaped. A message containing a quote, ampersand or angle bracket produces malformed XML that a reader cannot parse. Every entry should come out as well-formed XML.

GetCommLogData loops over DBCommLog and builds one CommLogEntry element per row with string interpolation. CommandID, StampDTTM, Source and Message are inserted as they are. Source and Message are free text, so a double quote ends the attribute early, and an ampersand or angle bracket makes the element invalid. I'll wrap those two values in System.Security.SecurityElement.Escape. It is already in the framework and replaces the five XML special characters. That keeps the current one-line-per-entry string format, so I don't need to switch to XmlWriter or XElement, which would change how the array is built. I'm leaving CommandID and StampDTTM as they are, since they are probably an ID and a timestamp with no special characters.

Escape returns null for null input, and that interpolates as an empty string, so a missing message still gives a valid element. The doc comment needs updating, because it currently says values are not escaped. A test should log a message containing a quote, ampersand and angle brackets, parse the output as XML, and check that the parsed Message attribute matches the original text.